The MBOX converter form's code is hard to follow because many names are wrong or misspelled. The method that fills the file grid talks about "books". The grid's row type has a meaningless generic class name. The progress-bar helper and its delegates say "Progess". Local variables use "Fitle", "Yer", "Embedd" and an unclear "Conlez". The timestamp output folder is named as if it were a My Documents folder. I want every one of these names to say what the thing actually is. Nothing the user sees may change: the grid, the output folders, the file names and the progress display stay exactly as they are.

Today the form binds `dataGridView1` through `DbBooksDataBind`, which calls `CreateBooksList`. Nothing here has to do with books. The list holds one empty `CClass` row, and the folder scan adds `CClass` instances whose `FileName` is each `.mbox` path found. Progress updates go through `ProgessBarHandler`, which marshals itself back with a `ProgessBarHandlerText` delegate when `InvokeRequired` is true. `CleanUp` is re-invoked the same way through `ProgessBarVis`. The conversion loops split each path into `sFitle` using an index called `idxsFitle`. The date-based naming helper builds file names from `sYer`. None of this is broken; the names just mislead anyone reading the code.

The fix is a set of pure renames, and each new name describes its role. `CClass` becomes a name that says it is one item in the file list. The bind and create methods are named after the file list they build. `sMyDocFolder` only ever holds the `yyyy,MM,dd,HH,mm,ss` timestamp string, so its name should say that. `idxsFitle` holds the position of the last backslash and is later reused for `sEmlDir.IndexOf('\\')`, so "separator" fits those uses. `sEmlFitle` is a directory that `Directory.CreateDirectory` creates, so it should be named as a folder. `pdfPConlezFileSpec` has no clear meaning; a plain file-spec name is enough.

I am deliberately not restructuring anything while renaming. The repeated path-splitting blocks could be pulled into a helper, and `LastIndexOf`-based parsing could give way to `Path` methods. But that would change behaviour in edge cases, such as paths without a backslash, where `sFileTitle` currently stays empty. It would also make the change harder to review. One wrinkle I am leaving alone: in the PDF path, `idxSeparator` is briefly reused to hold the position of the last '.' to strip the extension. The name is slightly loose there, but splitting the variable would go beyond a rename.

For edge cases, I need to be sure no rename leaks into runtime output. `sFileTitle` still feeds `.html`, `.pdf`, `-y.pdf` and the per-mbox output directories exactly as before. `sYear` is concatenated in the same order for each `iIndx` branch. The grid's first column gets its header text and width set explicitly, so renaming the item class has no effect there. The bound property is still `FileName`, so the auto-generated column stays the same. The delegate renames are private, and each delegate still wraps the same method with the same signature.

The class rename reaches beyond this form. `CClass` lives in its own file and must be renamed there along with its file. I still need to search the rest of the project for other references, such as the other forms or the designer file. The same goes for any event wiring that might mention the old method names; these are private, so probably only this file uses them. Every call site in this file has to move together: the three `DbBooksDataBind` calls, and `ProgessBarHandler` in the PST, PDF, MSG and EML loops. Otherwise the build breaks.

There is no behaviour to assert beyond "unchanged", so verification means the project compiles cleanly. After that, a quick run should confirm that picking a folder still fills the grid with the `.mbox` paths. It should also confirm that a fresh timestamped output folder is created and that the converted files keep their previous names and locations. If there are tests around the naming helper, they should still produce identical strings for each format index.